Slice deletion on the wrapped list of VectorStoreFileResponse items removes the wrong elements. A contiguous slice is not deleted as a block, positive-step slices skip the wrong items, and a negative end bound resolves one past where it should. Deletion and slicing should behave like Python slices.

The delete helper takes start, length and step. Right now it uses RemoveRange(start, length) only when step == -1. That is backwards: a step of -1 walks downward from start, while RemoveRange deletes upward. The contiguous case is step == 1, so that is where RemoveRange belongs. Every other step goes through the loop that calls RemoveAt(start) and then does start += step. For a positive step, each RemoveAt shifts the later items down by one, so the next target is at step - 1 from the current index, not step. For a negative step, the items below the removed one do not move, so advancing by step stays correct. I am adjusting only the positive branch and not rewriting the loop, because it is otherwise sound.

Separately, the bounds normalization on vect turns a negative end into end + vect.Count + 1. Python semantics is end + Count, so -1 should mean the last index, exclusive. Tests should cover deleting [1:4], [::2], [::-1] and [5:1:-2], and check that slicing with end = -1 drops exactly the final element. Other generated list wrappers probably share these patterns and still need a look.